The UI tests keep repeating the same "wait until this object is on screen" assertion, with a frame loop and a Find check. Copies of it are scattered across several test files. Some copies report the current screen when they fail and others give a bare false, which makes failures hard to diagnose. I want every test to wait for on-screen objects the same way, and when something never appears the failure should name the missing path and dump what is on screen.

Right now each test spells out Assert.True(run.Host.FramesUntil(() => run.Host.Find(path) != null, N)). In this file that happens after EmbedGem (equipment item info tab, 100 frames), for the LevelUpWindow, and for the HeroMainSkillsTreeTab. Those three asserts carry no message, so a timeout says nothing about what was actually on screen. Other test files have their own private helpers, TapUntil and Shown, and they do build the "no … on screen" message with Host.Show(). I'm putting one public method, Shows(path, frames), on GameRun. That is where Tap and Call already live, and it keeps the exact same predicate and message. Everything then reads as run.Shows(...).

I'm passing the frame count explicitly instead of defaulting it, because the callers really differ: 100 here, 300 in Shown and the account test, 500 in TapUntil. Each budget stays what it was. Shown keeps its extra Frames(10) after the wait. TapUntil keeps its tap. Only the wait inside them changes. The one behavioural difference is that the asserts in this file and the one in the account test now fail with a message. Tests like the level-up one should still pass as before. On a timeout they now show the missing path and the dumped screen, and that failure output is the part worth checking.